When a bill search gives only a start date or only an end date, the bill list comes back empty instead of filtered by that single bound. Separately, the save/export operation sometimes leaves its transaction uncommitted. Both should work: one-sided date filters and a reliably committed transaction.

When either `CreatedTimeStart` or `CreatedTimeEnd` is set, the query appends `modifyTime between start and end`. If only one is filled, the other is `DateTime.MinValue`. With only a start, the range runs from a real date down to the minimum date, and `between` matches nothing. With only an end, the lower bound is `DateTime.MinValue` rendered as a string, and it is unclear the database compares that sensibly. I am keeping the outer condition and adding a `>=` clause for the start and a `<=` clause for the end, each only when that bound is set. Both bounds together still give the same inclusive range as before. The string formatting of the dates stays as it is.

Further down, `tran.Commit()` sits inside the block that also deletes `fileDir`, so the transaction only commits when that block runs. I am moving the commit just after the block so the work always commits before leaving the try. The catch path still needs a look to confirm it rolls back. Tests should cover start-only, end-only and both bounds, and check that data persists when the inner block is skipped.